The Samus suit shade table uses colour-effect names from the Core enums that no longer match their new naming. Other extraction code is moving to the new names too. Update this table so it builds against the renamed members. The same first-colour offsets and the same suit objects must reach ShownBy in the same order, so the extracted Samus shades stay the same.

At present, FirstSuitColours maps two ColourEffectColours members, HeatSuitGlow and SamusLoadingSuit, to first colours 1 and 0. The static setup of SuitObjects takes the heat-suit pulses in HeatSuitOrder. It then appends SamusLoadingPowerSuit, SamusLoadingGravitySuit and HyperBeam from ColourEffectId and freezes the list. The comment there says ShownBy receives the objects in this order. The same sweep renames members in the title, floor and ending shade code, so the Core enums are probably being renamed as a whole. Any old reference left in place would stop compiling.

I only swap the names. HeatSuitGlow becomes PowerTransition and SamusLoadingSuit becomes VariaTransition, with the values 1 and 0 kept. The three objects become BaseSuitAnimations, GravityBaseSuitAnimations and SamusShellSparkle, in the same three slots after the heat pulses. I keep the order exactly because ShownBy depends on it. I still need to confirm that each new name stands for the same underlying id or colour group as the old one it replaces, since the names do not make that pairing obvious. A test should check that the extracted Samus shade output matches what it produced before. It should also check that SuitObjects has the heat pulses first and then those three objects in that order.